The legacy job refresh sends its filters wrongly. The view, campaign and sort values are joined with "~" instead of "&", so the server reads a single garbled view parameter. Campaign filtering and sort order never reach it, and the station list shows unfiltered, unsorted jobs.

In RefreshJobsLegacy, the query string starts with "?view=station". Then "~campaign=" and "~sort=" are appended to it. A standard query parser splits only on "&". So the server sees one parameter, view, whose value also carries the campaign and sort text. The campaign and sort parameters are simply absent, and "view" may not equal "station" at all. Campaign and sort values are each escaped with Uri.EscapeDataString, falling back to "all" and "editor" when nothing is selected. That part is correct, and I keep it.

The fix is to use "&" as the separator. The escaping keeps a campaign name that contains "&" from breaking the query. The generation check that discards stale results stays as it is. Elsewhere, the guide now copies the chosen event into campaignFilter, so this filter actually matters. A test should refresh with a campaign selected and confirm that the server receives view, campaign and sort as separate parameters and returns only that campaign's jobs.